The recording-event handlers in the online recorder form (start, progress, pause, resume and stopping) each wrap their UI-thread work in an explicit delegate construction before handing it to the form's safe-invoke helper. The extra wrapping adds noise to every handler, hides the short body of each callback, and makes the pattern harder to copy correctly in new handlers. I want these handlers written more plainly, passing the callback body straight to the helper, with exactly the same behaviour on the UI thread as today.

Right now OnRecStart, OnRecRecording, OnRecPaused, OnRecResumed and OnRecStopping each call this.SafeInvokeCallback(new FormCallback(() => { ... })). The lambda bodies do the real work: enabling buttons and the volume control, starting or stopping waveDataTimer, updating recCtrl.LastUpdateTime, toggling Paused, resetting editBkgForm.EditMode, closing editCtrlFrm. The new FormCallback(...) shell adds nothing, because C# converts a lambda to a compatible delegate type implicitly when the parameter is typed that way.

So I drop the explicit construction and pass the lambdas directly. Before relying on that, I still need to check SafeInvokeCallback's signature. If its parameter is FormCallback, or another concrete delegate whose shape matches a parameterless void lambda, the conversion is implicit and the compiled calls are the same. If it takes a plain Delegate, a bare lambda only compiles on a language version where lambdas have a natural type, so I'd confirm that first. If several overloads exist, I'd check that a bare lambda doesn't become ambiguous between them. I'm not touching the helper itself, since nothing else needs to change for this.

Ordering matters in OnRecStopping. UnBindRecEvents still runs on the calling thread before anything is marshalled, so progress or pause events queued after stopping never reach the form. That stays as it is. A test only needs to confirm nothing has changed: each handler's body still runs on the UI thread, the pause and resume handlers still toggle Paused and keep btnPauseRec enabled, and stopping still stops waveDataTimer after the handlers are unbound. A clean build is the main check.